The HUD status code works out which value origin to use for status values, bars, attack and defence modifiers, defence modifier IDs, actions per turn and grid move range. It does this with an expression that casts enum values to integers and back again. The casts do nothing except make the logic harder to read, and they stop the compiler from catching a type mismatch if the origin setting ever changes type. The same kind of pointless casts on text and console type values appear in the console and UI text code. Please tidy these up so the intent is plain, without changing any behaviour.

Seven methods build their effective origin with the same expression: GetStatusValueForBar, GetAttackModifierAttribute, GetDefenceModifierAttribute, GetDefenceModifiereID, GetActionsPerTurn, GetGridMoveRange, and the status value method near the top. The rule is this. If usePreviewBlink is true and ORK.Game.Previews.PreviewBlinkVisible is false, the origin is HUDStatusOriginType.Current. Otherwise it is the configured this.origin. The expression casts each branch of the conditional to int and then casts the result back to HUDStatusOriginType. Everything after that, starting with the check `origin == HUDStatusOriginType.Current`, uses the local variable.

The detour through int gives nothing. Both branches are already HUDStatusOriginType, so the conditional can return the enum directly, and the outer cast only undoes the inner ones. The cost is readability: each copy hides a one-line rule under three casts. It also weakens type checking. If this.origin were ever changed to a different enum, the int casts would keep compiling and quietly map values by number. The plain conditional would fail to compile instead. I'll write it as `(usePreviewBlink == true && PreviewBlinkVisible == false) ? HUDStatusOriginType.Current : this.origin`, keeping the existing `== true` / `== false` style so it matches the rest of the file.

The duplication points toward a small helper that returns the effective origin, which would let all seven sites share it. I'm not adding one here. These methods are virtual, and subclasses may copy this pattern or depend on how each method reads on its own terms. A helper would also turn a behaviour-neutral cleanup into a small API change. Dropping the casts in place keeps the scope narrow and leaves the logic visibly the same.

On edge cases: the values that come out are identical. Casting an enum to int and back returns the same value. That includes out-of-range numbers that might come from serialized data, which pass through unchanged either way. The blink condition and its operands stay exactly as they are, so the case where the element alternates between preview and current values still picks Current in the hidden phase and the configured origin otherwise. There is one thing I need to confirm: that this.origin really is declared as HUDStatusOriginType. If it is declared as something else, the simplified conditional will not compile, and that failure would be useful information.

The same cleanup belongs in the related console and UI text code. Values read from `.Current` are cast to UIText or string, and `this.type` is cast to ConsoleTypeAsset before it is passed to AddLine. This happens in the console line writers, the defence modifier ID text, and the status change info text, including the bestiary unknown text. These casts are probably all redundant too, because the Current properties and the type fields most likely already have those types. For each site I still need to check that the declared type matches exactly. If it does not, removing the cast would change overload resolution or break compilation instead of simply tidying the code.

A clean compile is the main check. A behavioural test should confirm that each of the seven methods reports the same origin-dependent result as before in three cases: usePreviewBlink off, blink on and visible, and blink on and hidden. In the last case, the current value should be used whatever origin is configured. For the console paths, a test that the same text lands in the shared console and in the combatant consoles with the same console type would catch any change in which AddLine overload gets called.